The managed media wrappers, such as the video properties wrapper, call into the native layer through entry points with short, meaningless names like hpp, hpk, hnr, hvx and hwb. Nothing in a call site says which one allocates, which one constructs, which one frees, or which property a getter reads, so every review or debugging session means looking each name up again. I want these calls to read as what they do: allocation, copy construction, release and the individual property getters. Behaviour should stay exactly the same. It also matters that the same native routines are named the same way in every wrapper that uses them.

Right now both Create overloads in the video properties wrapper reserve 0xE8 bytes with Module1.hpp. They then call Module1.hpk, either with the source object's native pointer or with a null pointer when default properties are wanted. If success is still false when the finally block runs, the block is handed to ___CxxCallUnwindDelDtor along with a function pointer to Module1.hnr. The getters work the same way. FrameDuration reads through hvx, Width through hwb, Height through hwd, FieldOrder through hvz, BitDepth through hwp, VideoRange through hwn and Subsampling through hwj. Where needed, the result is cast to FieldOrderType, VideoRangeType or SubsamplingType. The logic is fine. The problem is that none of these names says what it does.

The mapping can be worked out from how each call is used. hpp takes only a byte count and its result is cast to the native type, so it is the allocator, and I'll call it operator_new. hnr is passed to the unwind helper to free a raw block, so it becomes operator_delete. hpk takes the freshly allocated block and a source pointer and returns the constructed object, so it is the CVideoProperties constructor, CVideoProperties_CVideoProperties. Each getter is named after the property it serves: CVideoProperties_GetFrameDuration, _GetWidth, _GetHeight, _GetFieldOrder, _GetBitDepth, _GetVideoRange and _GetSubsampling. Putting the class name in front keeps these apart from the matching calls on subtitle and audio properties.

I could add comments at each call site and leave the short names alone. That only helps whoever reads that one file. The same allocator and deallocator show up in the container stream context, the AAF writer context, the buffered stream, the variant factory and the subtitle and audio properties wrappers. Renaming the Module1 declarations themselves means every caller reads the same way. The compiler then catches any site I miss, because an old name that no longer exists fails the build. So I'll rename hpp and hnr everywhere, along with the class-specific constructors: hoo for subtitle properties, hpn for audio properties and ijb for the buffered stream.

Nothing about behaviour may move. The sizes passed to the allocator stay as they are, including 0xE8 for video properties. The null-source convention for default construction stays. The success flag is still set before the managed wrapper is built, so a failure in the wrapper's constructor doesn't free memory that now belongs to a constructed native object. The function-pointer cast to delegate* <void *, void> still has to match the renamed deallocator's signature. If the Module1 declaration keeps its parameter and return types, it will.

This file also has setters whose bodies I haven't touched here. They probably call other short-named Module1 routines, and they still need a look so that each property's getter and setter are named consistently. Other callers of hvx, hwb and the rest, if there are any, also need a check. The rename leaves the existing rule in place that getters dereference @object, so they can't be used after disposal or on a wrapper from a failed allocation. That rule is untouched by this work.

For testing, the key thing is that nothing changes. Create() and Create(source) should produce objects whose width, height, frame duration, bit depth, field order, video range and subsampling match what they returned before. A copy should still own its own native instance, separate from the source. A build of the whole project is the main guard, because any call site left on an old name fails to compile.